The tests can only check whether the host program wrote nothing to its error output, so they cannot see what a job prints. The host is about to gain a job that reports its result and the messages it shows on standard output. The test helper needs to run that host and hand back what it prints, and also its errors when it fails. Tests should then assert on the actual output. They should also stop spelling out where the host executable lives.

Today Host.Run takes a program path plus arguments. It launches the program under mono with only standard error redirected, reads that to the end and returns it. That was enough for UpdateSchema, where success means empty error output. The MinimizeDBSize job writes messages and a True/False result to standard output, and the tests need to read those, so the helper has to capture stdout too. Every caller runs the same tests/PersistentDataHost executable, so I'll expose its path as a Program property built from SqlStandIn.Folder. Run will then take only the arguments. The minimize test needs that property anyway, to find the Database backup folder beside the executable. The schema test has to drop its inline path.

With both streams redirected, reading one to the end and then the other can deadlock if the child fills the pipe buffer that nobody is draining. So I'll read stderr asynchronously while reading stdout synchronously, then wait for exit. For the return value, a zero exit code gives just the output, and anything else gives the output followed by the errors. UpdateSchema's empty-string assertion should still hold when it succeeds silently. Tests should check the printed True/False result and the failure message when another session holds the database in single-user mode.